The game manager template and the new-game skeleton have no tests, so their behaviour can change without anyone noticing. We want the test suite to pin down that, offline, the template reads its bundled questions for planet "0000" when asked, shows "Offline", and marks the answer it holds as incorrect on submit. We also want it to pin down that, outside a development build, the skeleton stays on its loading panel.

The other games already have tests that open them through M1Games and check their result pages. GameManagerTemplate and GameManager_NewGame are not covered. Nothing in the template sets its answer from input. So the test that matters for it is this: with internetReachability set to NotReachable, sending "GETQuestion" falls back to the bundled localData/0000 questions and writes "Offline" into lblHighScore. Then submitAnswer judges the answer the template holds as wrong. I expect that to show as the first result slot of the ProgressBar taking IncorrectAnsSprite after the engine loop runs for about 2.5 seconds. I restore reachability in a finally block so a failure cannot leak the offline state into other tests.

For the skeleton, only a development build's dummy question set starts play. Its online questions are blank, so in the player it should stay loading. I open it with M1Games.Open(true, 5f), and I read those arguments as probably meaning "run as the player, let time pass". I then assert that panelLoading is active and that panelTutorial and exampleObject are not. I also assert that labelPlayerScore reads "0". Both tests assert that EngineLoop.ExceptionCount is zero, so a silent exception during loading or judging cannot pass. No production code needs to change.